When a cupcake level is lost, the fail prompt's lost-customer and coin labels are never filled in, so the player sees stale values. I want them populated on failure and covered by a test. Also, the prompt-holder setup is copy-pasted across several test classes and should be shared.

The cupcake fail path in loadLevelsCupcake hides the pause button and starts startAdd, but it never starts levelFail_routine. The lost_customer_fail and coins_fail labels therefore probably keep whatever they held before. I'll start that routine too. In CupcakeLevelTests, the failed-level test should pin the two labels to "6" and "30", alongside the existing TargetValue and ad-counter checks.

Before touching the tests, I want to deduplicate. The CupcakeTest setup, CupcakeStoreTests, ServicesTests and BreakfastTests all build the same thing: a "level_buy_panel" object holding the prompt component, with every public UIPanel field set to a new object of the same name. I'll move that into a generic helper on GameTest, constrained to MonoBehaviour. Each caller then takes the component's gameObject.

CupcakeTest differs in one way: it also hides each panel. It currently does this through GameObject.Find on the field name. I'll keep that hiding local to CupcakeTest rather than in the helper, because the other classes build the panels without hiding them. Instead of searching by name, I'll deactivate each panel through the field's own value, which avoids a lookup that could hit another object with the same name. total_coins still needs to be set afterwards.